Computing the hash for a CRM record fails with a NullReferenceException whenever its GoodsDescription is null. Records with no goods description should still get a hash, the same as those with other empty fields, so processing is not interrupted by missing data.

The hash is built by folding each field through GenerateHash with the usual multiply-by-23 pattern. Fields such as DestinationCountry, OriginCountry and ProcedureCode go straight into GenerateHash, so a null there is probably handled inside that helper. GoodsDescription is the odd one out: it calls Trim() first, and Trim on a null string throws before GenerateHash ever runs. That is where the crash comes from.

The smallest fix is to use the null-conditional operator, GoodsDescription?.Trim(). A null then reaches GenerateHash as null, like the other fields, and non-null values are still trimmed so the hash stays the same for them. I could map null to an empty string instead, but then null and "" might hash alike in a way that differs from how GenerateHash treats nulls elsewhere. I still need to check that GenerateHash accepts a null string. A test should show that a record with a null GoodsDescription hashes without throwing, and that padded and unpadded descriptions still hash equal.